In the BCON constants viewer, when the paired TRCN stores its labels out of LabelID order, the label shown in the list and the label picked up on selection do not match. Selecting a row puts a different label in the label box, and deleting a row removes or renumbers the wrong labels. Reverting to the last save also keeps labels that were added or removed since then, so labels no longer line up with constants. Each row should always show and edit its own label, and revert should restore the labels together with the constants.

PopulateViewer fills row i of lvConstants with trcn.Labels[i], so the list follows file order. The selection handler and the delete handler do not. On selection, the handler copies the keys of labelList into a temporary array. labelList is keyed by LabelID and probably sorted, since its keys are read by position. The handler takes the curEntry-th smallest ID and looks it up in labelArray to get curLabel. If the IDs are stored as 5 and then 0, row 0 resolves to ID 0, which is label index 1. The label box then shows "Zero" while the row shows "Five". The mapping is only right when the IDs happen to be in ascending file order.

Because row i already is trcn.Labels[i], the simplest correct mapping is curLabel = curEntry. I could keep going through labelList and labelArray and try to fix the lookup, but that only rebuilds an identity the list already guarantees. Any detour through LabelIDs can also break if IDs repeat or have gaps.

Delete has the same flaw in two places. It calls labelList.RemoveAt(curEntry), which removes whatever sits at that sorted position, not necessarily the label being deleted. It should remove by key, using trcn.Labels[curLabel].LabelID. That has to happen before the label is taken out of trcn.Labels, or the ID is no longer reachable. The loop that renumbers the following rows also reads labels from labelList in sorted order through the temporary key array, so it writes the wrong text into the shifted rows. It should read trcn.Labels[i].Label, which matches PopulateViewer. trcn.Labels and labelArray are still removed at curLabel, their file position.

Revert currently reloads only the BCON from its RawData and swaps it into m_file. The TRCN object is left as it is, so a label added with a constant survives the revert while the constant does not. When flagTRCN is set, I also build a fresh TRCN from trcn.RawData and assign it to trcnFile.FileObject before calling PopulateViewer. PopulateViewer probably re-reads trcn and rebuilds labelList and labelArray from the sub-file. I still need to check that it picks up the new object rather than a cached field, because otherwise the reload does nothing visible. The no-TRCN path is unchanged.

A test should use a package whose TRCN holds IDs 5 and 0 in that order. It should check that row 0 shows "Five" in the list, and that selecting row 0 puts "Five" in txtLabel. It should then press Add and check for three rows, accept the confirmation box and press Revert, and check for two rows with "Zero" on row 1. Accepting the box needs the existing AnswerOk helper from the other viewer tests, so that helper has to become internal.